After choosing the Off preset in Settings, every category box looks unticked, yet ticking just one of them brings back the old category list along with it, and the Privacy Blur box stays unticked. Ticking a category from Off should blur only that category, and the Privacy Blur box should show that the blur is on. Separately, combo box items that were translated into Arabic should switch back to English when the language changes back.

On the Privacy tab, the category handler takes the cleaned `_s.Categories`, adds or removes the tapped id, and turns `PrivacyEnabled` on when the box is ticked. The Off preset only turns `PrivacyEnabled` off, so the stored categories are still there. The refresh ticks boxes only when the blur is enabled, so after Off every box looks clear. Tapping one category then brings all the hidden ones back. The handler also updates only the preset note, so the Privacy Blur checkbox never follows. I want the handler to start from an empty list when the blur is off, so it matches what the user saw. I also want it to call `RefreshPresetState`, and that refresh should set the Privacy Blur check from `_s.PrivacyEnabled`. The `refreshing` guard keeps this from recursing. The shared state tests should expect the same rule: tapping from Off yields only that category.

The test opens Settings on "Privacy", clicks Off, and asserts Privacy Blur is unticked. It then ticks Typing and checks that Categories is "typing" and Privacy Blur is ticked. For `L.Translate`, items already in Arabic don't map back, because `T(item)` only translates English. A round trip ar→en on a ComboBox holding "Picture" should land on "Picture" again.